The UI code carries a batch of misspelled identifiers: `ScorIncValue`, `dlpassSelet`, `ReleaseSourse`, `OnCklick...`, `SortToweTasks`, `SetSprit`, `pCanvase` and others. They make the code harder to search and read, and because they are public names, the typos spread to every caller. I'd like these names corrected across the panels and the shared UI helpers so the spelling is consistent. Behaviour must not change. In particular, the panels still have to find their UI elements by the same hierarchy paths, and the idle-model cleanup on hide has to work exactly as it does now.

In this panel, the score-bonus text field is named `ScorIncValue`. The local that holds the pass-select page is `dlpassSelet`, in both the show path and `OnBack`. When the panel hides, it calls `IdlesUnit.ReleaseSourse()` to destroy the models it created in OnShow. None of this is wrong at runtime, but the typos are scattered. `ReleaseSourse` is a public method on `RenderIdleUnit`, so its spelling is forced on every caller, including `EndlessPanel`. The same goes for things like `SetSprit` on the image element and `pCanvase` on the UI manager, which show up in several panels.

I'm treating this as a pure rename sweep. I'll rename the field to `ScoreIncValue`, the locals to `dlpassSelect`, and the method to `ReleaseSource`, and I'll update each declaration together with every use. I could leave the old names in place as forwarding aliases, but that keeps the misspellings alive and gives two names for one thing. These are internal project types with no outside consumers that I know of, so renaming outright is cleaner. The compiler will catch any caller I miss.

The one real trap is strings. `ScorIncValue` is also the name of a GameObject in the prefab hierarchy, looked up through the path "IdleBoard/PowerUp/ScorIncValue". If I rename that string, `GetElement` will quietly fail to find the node, and the score bonus will stop displaying. So the path literal stays exactly as it is, and only the C# field changes. I need to apply the same caution elsewhere in the sweep. Element paths such as "Logo" and "BG" in the opening panel, and resource paths like "Image/CommonIcon/{0}", are data and must not be touched. Serialized field names are also worth a look before renaming anything Unity might persist by name. The fields here are private and assigned in code, so they are probably fine.

Beyond this file, the rest of the sweep follows the same rule. That means the button handlers in `EndlessPanel` and the places they are bound, `SortTowerTasks` and its call site, every `SetSprite` caller once the helper is renamed, and `pCanvas` in input feedback. For verification, the project has to compile cleanly with no remaining references to the old names. Then I'll run a quick check that this panel still shows the score and gold bonus values, and that hiding it still releases the idle models without errors.